The task pane factory's CreateCTP method is declared to return the coclass CustomTaskPane instead of the interface the COM server actually hands back. Callers should get a properly typed interface from CreateCTP so that creating and driving Office custom task panes works reliably through interop.

Right now CreateCTP on the factory interface, dispatch id 1, marshals its return with UnmanagedType.Interface, yet the declared type is CustomTaskPane. In the usual interop layout that name is the coclass wrapper, not the dispatch interface, so the declared return type and what the marshaller receives probably don't match. The fix is to declare the return as _CustomTaskPane, the interface type. The parameters keep their current declarations: CTPAxID and CTPTitle as BStr, and the optional CTPParentWindow as a Struct-marshalled object.

I'm not switching to object with late binding. That would throw away typing for every caller. Callers that currently hold a CustomTaskPane variable, and any event wiring that relies on the coclass, still need a look and will probably need retyping. The other files in this change, such as the column-permission fix, seem unrelated. A test should create a pane through the factory and check that properties like the title and visibility can be read and set on the returned interface.